Game settings and identifiers are hard-coded across many scripts. The result screen writes localisation keys, the rewarded-video zone, the gem rewards for watching an ad (20) and for the gift link (5), and several store URLs directly into its handlers. The character count (16), max level (7), ads game ID, analytics key and saved-options key are repeated in other scripts. Changing a reward, a store link or the roster size means hunting through many files, and a missed copy causes silent mismatches. All of these should live in one place, and the game should behave exactly as it does today.

In ResultMenu, UpdateLang passes raw strings such as "max_distance", "distance" and "to_be_updated" to Lang.Instance.Get. The ad handler checks and shows the "rewardedVideoZone" zone. A finished video gives 20 gems to each of two picked characters. That 20 is typed six times: in AddGem, in UpdatePlayerButton and in OnAdsEnd. The gift link does the same with 5, three times. OnRateClick and the game-link handler open hard-coded market URLs for this game, Tap Space and the Templar game. Other scripts follow the same pattern. GameController sizes gemCounts with 16 and initialises ads with a placeholder ID and a literal false. Map picks a random character with Random.Range(0, 16). PlayerPanel compares against 16. BuyPopup and PlayerData use 7 as the level cap and array size. Option reads and writes the "OPTION" pref key.

The cost is that one concept is spread across files as bare numbers. If someone bumps the ad reward in AddGem but forgets OnAdsEnd, the popup shows the wrong amount. If the roster grows past 16, Map, PlayerPanel and GameController all have to be found and edited by hand. Lang keys typed as strings also fail silently on a typo: Get just misses.

I plan to add a single static config class for numbers, IDs and URLs, and named key constants on Lang for localisation keys. Then every caller refers to those names. I considered serialized inspector fields on each MonoBehaviour. That would tie values to scene data, still duplicate the shared ones, and not help plain classes like PlayerData and Option. Private constants per class were also an option, but they would keep 16 and 7 duplicated across files. Keeping language keys on Lang puts them next to the lookup that uses them.

The values have to stay byte-for-byte the same. The pref key must remain "OPTION", or saved options stop loading. The zone name must match what the ads service expects. Each Lang key constant must equal the existing table key. The ad and gift counts stay 20 and 5. The level constant must stay 7, because PlayerData sizes its arrays from it and Parse reads exactly that many entries from each JSON array. BuyPopup also compares lv against it in several branches. The test-mode flag replaces a literal false, so it must default to false. The gem wrap in the ad handler uses User.MAX_NUM_OF_CHARATERS, which is a separate constant. It probably should equal the new character count, and I still need to look at where it is defined before deciding whether to unify them.

Outside this file, GameController's popup keys and option-screen labels, IngameUI's quit prompt, BuyPopup's labels and its "not enough gem" message all move to the Lang constants. AndroidHub's Flurry init takes its key from the config. Map, PlayerPanel and PlayerData switch to the shared counts. Any other script with the same literals should be checked as well.

Tests should pin down behaviour, not structure. Every Lang constant used here should resolve to a non-empty string in each shipped language. A finished ad should still add 20 gems to two characters, and a skipped ad should add none. The gift link should add 5. Options saved before the change should still load. PlayerData parsing should still fill all seven levels. The rate and game-link buttons should open the same URLs as before.